Our UI test suite covers shopping lists and some planner basics, but several user flows have no end-to-end coverage. These are: building a meal plan from a recipe search and adding it to the planner, sharing the planner as a calendar link (free versus paid behaviour), the planner settings for first day of week and removing a meal type, and copying shopping items to another list or pasting them from the clipboard. Regressions in these screens would go unnoticed. Please add tests that drive these flows through the UI as a user would and check the stored results.

The test class already has small helpers for driving the simulated device: opening pages, tapping and typing into views, pressing dialog buttons and running the loop until idle. It also has a private FirstShoppingList helper that just returns the first entry of ShoppingListCollection.Instance.List. None of the new tests need that helper, and it probably has no remaining callers. I'll drop it rather than leave dead code. I should still search the class for any use before deleting it.

What the new flows do need is a way to get past one-off hint dialogs. The meal plan creator probably shows a first-run message when it opens, and maybe another after creating a plan. Whether it appears depends on earlier state, so a test can't assume either way. I'll add CloseMessageBox. If Device.TopWindow is an Android AlertDialog, it presses the positive button; otherwise it does nothing. That keeps the tests independent of run order, which matters more than asserting the hint itself.

For the meal plan creator, I pick a recipe with ingredients and take the longest word of its title as the search term. That guarantees at least one match. I ask for 3 days with weekends not excluded, so the dates are exactly today, tomorrow and the day after, whatever the weekday. Then I check three things: each generated meal's recipe contains the word, the meals list view shows 3 rows, and tapping add returns to the same planner activity. Last, I check that MealCollection holds each meal on its date.

The sharing test is the delicate one. In the free version, the share dialog's positive button must lead to the upgrade message, and the planner must stay unshared. The test then puts the app into the paid state. It checks that the original share dialog is still on top and that confirming gives an ICS share URI, shown in the text view. It also checks that the share button sends a chooser intent carrying that URI. A finally block must always return the app to the free state, and StopSharing must clean up the shared flag. Otherwise later tests would run in the wrong edition.

The settings test changes global state too. It saves FirstDayOfWeek and restores it in finally. I create a custom meal type and save it after opening the planner, then pick Wednesday in the spinner. Deleting that type by its row's delete button must hide it in the repository (IsHidden) rather than delete the record. The test then checks that it is no longer offered in the meal edit page's type spinner. The week-start check only makes sense when the calendar type is weekly, so I guard it with that condition.

For copy and paste, I add an item and a second list. The filter button opens AddToShoppingListPage, and its target spinner must exclude the source list. That is why the index I select is computed over the lists other than the source. The page must offer the new item already checked, and tapping add must store it under the target list. For paste, clipboard text with CRLF, a blank line and surrounding spaces must produce exactly "Rice" and "Oat milk", targeted at the source list. After adding them, both items are stored there.